When a plunder selection is confirmed while the ship is leaving, or while the drop ship is nearly full, every chosen pick still seems to be granted and spent. Upgrades should be held back until the ship is still. Items should be ordered only while the drop ship has room. Any pick that cannot be delivered should stay unspent and keep appearing in the plunder list.

As far as I can tell, confirming the plunder menu walks the selected entries and applies each one: items go into the terminal's ordered items, upgrades flip hasBeenUnlockedByPlayer, and each pick is recorded in State.Used. Nothing there seems to look at whether the ship is mid-animation or whether numberOfItemsInDropship has reached its limit. So an upgrade can be unlocked during a ShipLeaving state, items can be queued past the drop ship's capacity, and all of them are marked as used either way. I still need to confirm that in the confirm path. My plan is to check both conditions per pick and to record only the picks that actually go through. A failed pick should not cancel the picks that do go through.

The test selects three entries. It fills the drop ship to one below Plunder.MaxPicks and sets the ship animator's state tag to "ShipLeaving" before confirming. It then expects one item in orderedItemsFromTerminal, unlockable 0 still locked, and only "i:0" in State.Used. Reopening plunder must still list Shovel and Loud horn.